The data model has two payment report classes, one in DataModel and one in DataModel.DTO, so a ZReport's payment lines use a different type from its tax lines, which already use the DTO. Printed daily, weekly and yearly reports should use a single payment report type.

ZReport's TaxReport is a list of DTO.TaxReport. Its Payments, however, is a list of a separate DataModel.PaymentReport declared next to it, with Payment, PaymentInt, Amount and Cash. Callers must therefore say which PaymentReport they mean. The report view model builds DataModel.PaymentReport both when it maps a z-report and when it builds the per-method list for values 0 to 10. Several enums have the same problem of two names for one thing, such as DiscountType.DiscountAmount aliasing Cash and the screen-name aliases on the payment method enum, and those are being cleaned up too.

I'll delete the DataModel copy and type Payments as DTO.PaymentReport, following the TaxReport pattern. I'm not keeping both and converting between them, because that would keep the duplication. I still need to confirm that DTO.PaymentReport has the same four members with matching types, especially a nullable PaymentInt and a decimal Amount. Every `new DataModel.PaymentReport` in the report view model must switch to the DTO type, and other references need a search. A test should build a report and check that Amount, Payment, PaymentInt and Cash come through unchanged, and that only methods with an amount above zero are kept.